The text manager never gets its strings or name lists filled in. Lookups for UI text find nothing, and the shop, race and class name lists that random naming draws from stay unset, so generated names and labels are missing. It should fill itself from the game's plain-text resource of key=value lines, one per line, when it is created. That file allows comments, "\n" escapes for line breaks, and name lists written as names joined by "|". Text and names can then be edited in one file without touching code.

TextManager declares its storage, including textMap, the kerning and font dictionaries, and about thirty name-list fields for shops, races, surnames and classes. Nothing I am working in fills them. The fix is a private constructor that builds the dictionaries, loads the "Text" TextAsset through Resources.Load, and parses it. I am keeping it private because the class is probably reached through a single instance. That is worth checking against the rest of the partial class.

Parsing is deliberately minimal, to match the format described at the top of the file. I split the whole text on '\n' and trim a trailing '\r' so files saved with Windows line endings still work. I split each line at its first '=' only, so values may contain '=' themselves. A line is skipped if it starts with "#", has no '=', or has '=' in the first position, because then the key would be empty. Blank lines fall out through the same check. The literal two-character sequence backslash-n in a value becomes a real newline. I assign through the indexer rather than Add, so a duplicate key overwrites the earlier one instead of throwing while the manager is being built.

For the name lists I considered separate files per list or a structured format. A list stored as a single value joined with "|" keeps everything in one editable file and reuses the same key=value parsing. A small helper reads the value through GetText and splits it, so each field is set in one line. One edge case: a list written with a trailing "|" or an empty value produces empty-string entries. What GetText returns for a missing key still needs a look, because a missing NameList_ key would otherwise feed that result straight into the split.

A test should load a small sample file and pin down several things. CRLF lines parse the same as LF lines. Comment and keyless lines are ignored. A value containing '=' survives intact. "\n" turns into a line break. A later duplicate key wins. A "|"-joined list yields exactly the expected names in order. It should also confirm that every NameList_ key the constructor reads actually exists in the shipped file.